The scene save routine that writes the scene XML is hard to read. Every X/Y pair for the camera position and size, and for template and placed object positions and origins, goes through throwaway node variables. The root and ContentRoot nodes are held in redundant locals. The placed-object loop uses the awkward escaped identifier `@object`. The mount-point list is copied into a local used only once. I want this code tidied so it is easier to read and extend. The XML it produces must stay exactly the same, so existing scenes and loaders keep working.

The save path builds the document node by node. It creates the CreamXSceneData root and appends it to the document, but keeps the return value of that append as `data_root`. It then creates a ContentRoot element into `child` and appends it through `data_root`. `AppendChild` returns the node it was given, so `data_root` is the same node as `root`, and the two locals add nothing. The vector blocks are worse. Each X and Y child is stored in a `position_x` or `position_y` variable, and that variable is used only to set `InnerText` on the next line. This happens for Size and Origin too, where the name `position_x` is plainly wrong. The same four-line shape appears six times.

Nothing here is a functional defect. It is friction: the repeated blocks hide the one fact that matters, which is which value goes into which element. The misleading variable names invite mistakes when someone copies a block to add a new vector field. The file already uses a compact idiom elsewhere, such as `new_object.AppendChild(document.CreateElement("FlipX")).InnerText = ...`. I will apply that same chained form to the X/Y writes, so each component becomes one line that names the element and its value together. For ContentRoot I will append directly to `root` and drop both `child` and `data_root`. `GetFullPath`-based resolution in the path helper gets the same treatment: the `fullpath` local is returned unchanged, so the call can be returned directly.

I considered pulling the X/Y pattern into a small helper that takes a parent node and a vector. That would cut the duplication further, but it adds a new member to the class and changes the surface others read. The inline chained form already matches the surrounding style and keeps each block self-evident. It also keeps this change purely local. For the mount points, the cast list is only enumerated once, so I will cast `prop.GetValue(component, null)` inside the `foreach` header. The existing comment about enumerating the list as is still reads correctly above the loop.

The `@object` escape in the placed-object loop is legal C#, but it is noisy and easy to confuse with the keyword. I will rename it to `placedobject`, which matches `templateobject` in the loop just above and says what the variable holds. Every use has to change consistently. That covers the type checks for `CreamXAnimatedObject`, the cast when reading `Animation.Name`, the `Material` null check, and the `Components` enumeration. Missing one would fail to compile rather than misbehave, so the compiler will catch it. The variable is scoped to the loop, so nothing outside needs touching.

The outcome I must hold to is byte-identical output. Element names, order and text all stay the same, and the hardcoded `false.ToString()` for Template stays as it is. Chaining `AppendChild(...).InnerText` preserves order, because the append happens before the assignment, just as it did with the temporaries. The culture-dependent float formatting and the behavior on a null mount-point list are separate concerns that are noted in comments. Folding fixes for them into a readability change would make it much harder to review, so they belong in their own change.

To pin this down, a test should save a representative scene and compare the result with XML produced before the edit. The scene should include the camera position and size, a template object and a placed animated object with a material, and a component carrying mount points. Running it under a fixed culture keeps the comparison stable. A round trip through the loader would add confidence that nothing downstream notices.